The test suite does not cover the procedure window's watch list. It should check that a watched local variable takes its value from the interpreter's reports. It should also check that using Modify Value sends the right request back. A local goes to the interpreter. A database channel such as a virtual output gets a plain set command. Without these checks, either path can break without anyone noticing. One more gap: when a child procedure ends, nothing confirms that its still-running parent keeps its window.

The fixture writes one channel file into the temp root with two System channels, voSysExecScanTime and voSysTotalCounts, and points RDB_CHANNELS at that single file. The procedure-status test covers a child, Shutdown, ending under Startup. It checks that only Startup stays in _listTestStatus and that its CurrentLine is 2. It never asks whether Startup's procedure window exists afterwards, so a regression that closes or never opens the parent's window on a child's exit would pass. I am adding an assertion that ProcWindow finds Startup's window, and renaming the test so its name says the drop happens for the parent.

For the watch test I want one local and one database-backed name in the same script. The procedure file declares LOCAL Count, then assigns both Voltage and Count. Count should come out as SOURCE_TYPE.LOCAL. Voltage can only come out as SOURCE_TYPE.DATABASE if the channel table knows it, so I add a Voltage channel of type Virtual Output, dEU=3.5, to the temp channel file. The Virtual Output type also matters later, because it should decide that the write goes out as a "SET VO" command.

I am also changing RDB_CHANNELS to list two files. The first is rdb_channels.txt next to the test binaries, from AppDomain.CurrentDomain.BaseDirectory. The second is the temp file, joined with ":". That way the test run sees the real channel set plus the test's additions. I still need to check how the loader splits this variable. A Windows path starting with a drive letter also contains a colon. If the loader splits naively on ":", the list will break apart, so its separator handling has to match what the test passes. I also need to make sure rdb_channels.txt is copied to the output directory. If it is not, I need to know whether the loader tolerates a missing entry.

The test itself opens a mailslot named data_engine to stand in for the data engine. It starts the main form, waits for the one running procedure, and opens it with ViewProcedure. It then reaches the dialog's Parser.DebugValues. The inbound path comes next. Another process sends "LocalVariableValues:Startup,Count=4", and I pump until Count's Value is "4". The outbound path follows. Calling ModifyValue on Count must produce "GenericMsg SetLocalVarValue Startup:Count:5". Calling it on Voltage with "3.6" must produce "SET VO Voltage 3.6". I call ModifyValue directly rather than through the watch menu, because the menu item sits behind the development-features check. The method is the real target anyway. The engine slot is closed in a finally block so a failure does not leave it held.

The snapshot test already inlines the wait-for-message logic: it polls engine.Check until the expected text arrives, then asserts it. The watch test needs that twice, so I am pulling it into a small static helper that takes the slot and the expected string, and switching the snapshot test over to it. The helper pumps until a message equal to the expected one arrives and then asserts equality. Unrelated messages on the slot are skipped rather than failing the test, which keeps it stable if the dialog sends other traffic first.

Together these pin down three things. Names are classified as LOCAL or DATABASE from the script and the channel table. Local values reported by the interpreter reach the watch entries. Modify Value routes each kind of entry to its own message format.